Components that build a project item by running a geoprocessing function have no common way to run that function and report failures. Each one would have to call the function itself, collect its messages, notice cancellation and turn errors into something the wizard can show. The wizard's framework also has no background-execution entry point on the base component. We want the base component to run a GP function for its subclasses and surface cancellation and error messages consistently. We also want a background entry point that falls back to ordinary execution.

The base component class currently offers an empty virtual Execute plus helpers such as the check of item name and comments, which throws BAException when the name is missing. It has nothing for geoprocessing. The new BaseComponentEx family makes an item by running a BaseGPFunction into the item's feature class, and it needs one place that executes an IGPFunction on a parameter array and turns the outcome into the project's own exceptions. I'm adding a protected ExecuteGPFunction, with an overload taking an ITrackCancel and one without it that passes null. I'm also adding a virtual ExecuteInBackground that simply calls Execute, since this base has no background geoprocessing to offer.

The helper runs the function with a fresh GPMessagesClass and GPEnvironmentManagerClass. If the function is a BaseGPFunction whose LastException is a CancelException or BAUserInfoException, I rethrow it as is, so user-facing information and cancellation keep their meaning rather than being wrapped. After that I walk the messages. An abort message becomes a CancelException. Error descriptions are joined with newlines into a BAException prefixed by the function's DisplayName, carrying LastException as the inner exception when there is one. Warnings and informative messages are ignored. I rely on the messages rather than on a return value because GP functions report failure there.

Edge cases: a function that isn't a BaseGPFunction still gets message-based errors, with a null inner exception. An abort found before later errors wins. Tests should pin down four things. A clean run throws nothing. Error messages produce one BAException carrying the display name and every description. An abort produces CancelException. A stored CancelException or BAUserInfoException comes through unchanged. Component tests, such as the customer-store setup ones, probably exercise this path end to end.